The generated resource-saving code refers to framework types through names like System.Collections.ArrayList. If the surrounding namespace or a referenced assembly defines its own System, these names bind to the wrong symbol and compilation fails. Framework type references should always resolve to the real framework types.

In this save routine the data-class list and the row list are declared and created as System.Collections.ArrayList. C# resolves a leading System by searching outward from the current namespace first. So a nested or sibling namespace called System, or a type named System in scope, would hide the framework root. That hiding breaks the build or binds to an unrelated type. The same pattern appears in the other generated resource classes, so they all need the same fix. This includes the Guid and DateTime references and the ArrayList results of MergeItems and RemoveItem.

I am prefixing each reference with the global:: alias rather than adding a using directive or an alias. A using directive could still collide, and global:: pins resolution to the root namespace without depending on the file's usings. Behavior does not change: the types are the same, and the audit and row logic stays as it is. A useful check is to compile this code next to a user-defined namespace named System and confirm it still builds.